Players have no way to pick a challenge from the menu. The sub-form has a type reserved for challenge selection, but it neither draws a list nor reacts to input, so the challenge feature cannot be started. It should list every available challenge by name under the challenge menu title and let the player move the cursor up and down, wrapping at the ends. Confirming should start the chosen challenge and close the form.

Right now the sub-form's update dispatch has branches for the unlock types, for type 63 (concourse select) and for others, but nothing for type 51. The draw code has no case for it either. The game-side code is gaining a static StartChallenge that copies a Challenge into nowChallenge_ and resets its state, so the selector only has to call it. I will add a type 51 branch to the update dispatch that goes to a new UpdateChallengeSelect. It will follow the same pattern as UpdateConcourSelect: key repeat on 131072 and 524288 moves select_, key pulse on 1048576 confirms, and the other keys fall through to UpdateBack.

On confirm I call GameForm.StartChallenge with AppData.challengeData_[select_], store select_ in result_ and Pop. Up and down wrap using modulo on challengeData_.Length. If that array is ever empty, the modulo divides by zero, so I should check whether the list can be empty. For drawing, I reuse DrawNewWindow with the same geometry as the board window, using MENU_STR[MENU_CHALLENGE] as the title. Each name goes on its own 18-pixel row, with a "▶" marker on the selected one. A test should check that the selection wraps at both ends, and that confirming starts the right challenge and sets result_ to its index.